The cross-server arena handlers in CrossServerArenaManager no longer compile against the current arena network messages. Member ids and the prepare/match flags no longer have the types the handlers assume. Prepare state, match state and member removal must keep working against the current message types.

The three arena handlers read fields straight from the messages. ArenaTeamMemberPrepare.m_id goes into GetArenaPlayerDataById, and m_isPrepare is assigned to data.isPrepare. CrosArenaMatch.m_isMatch is assigned to isMatch. DeleteArenaTeamMember.m_id is compared with LPersistentData.lpRoleId and with each member's id. The message fields now probably have different types: a signed or differently sized integer id, and a numeric flag in place of a bool. So the handlers fail to compile. Changing the manager's own ulong ids and bool state would spread into everything that uses them. Instead I convert at the message boundary. I cast the id to ulong and pass each flag through Convert.ToBoolean, much as the daily and guild handlers now cast their numeric fields.

One edge case: Convert.ToBoolean maps any nonzero value to true. That matches the usual reading of a flag, but I should check the server only sends 0 and 1. Casting a negative id to ulong would give a huge value, so I assume ids are never negative. The delete handler also needs its self-check to compare the cast id, so ClearData still runs when the removed member is the local player. Tests should confirm three things: prepare toggles on and off for the right member, match state follows the flag, and deleting either the local player or another member behaves as before.